The AlienFX light tester no longer compiles: it asks for every light with the old `All` member of `AlienFXManagedWrapper.LFX_Position`, and the wrapper now uses the SDK-style names. Point it at the current "all positions" value so the tester builds and lights every LED again.

Today the tester fetches every light with `AlienFX.GetLightsByPosition(AlienFXManagedWrapper.LFX_Position.All)` in two places. One is the start-up path, where the first light's colour seeds the fields. The other is the apply path, which fetches the lights lazily when `lights` is still null before setting one colour on all of them. The position enum is now referenced elsewhere as `LFX_ALL`; the new dialog bubble calls `GetLightsByPosition(AlienFXManagedWrapper.LFX_Position.LFX_ALL)`. So `All` is probably gone and this file breaks the build.

The fix is to rename the member in both calls and leave the logic alone. Keeping an `All` alias in the enum would mean carrying two names for one value. I should still search the project for other uses of the old enum names. The start-up path indexes `lights[0]` without checking for an empty result, and that stays as it is. A compile check plus a run on hardware where the tester colours every light covers it.